In the actual-duration history list for a project row, the Edit and Delete actions do nothing. Users can see the recorded durations but cannot correct or remove an entry. Edit should open an edit form for the selected duration, and Delete should ask for confirmation before removing it.

The list view model overrides Edit and Delete for ProjectRowActualDurationModel, but both bodies are empty, so the buttons in the history window are dead. The history window itself is opened through ShowHistory in the project-row view models. Its view model filters the list by ProjectRowId and starts a one-second DispatcherTimer, so the list now has a real place where users reach these actions.

I'll follow the pattern the codebase probably uses elsewhere. Each action wraps a user control in ContentPresenterTemplate.BuildContentPresenterTemplate and passes it to ShowDialog with an empty title. Edit hosts ProjectRowActualDurationEdit with a ProjectRowActualDurationEditViewModel. Delete reuses the shared ConfirmDeletionDialog with a ProjectRowActualDurationDeleteViewModel, instead of deleting inline, so the user confirms first. Both view models take the list (this) and the model, so the list can refresh after save or delete; those view models and the edit control still need checking. A test should confirm that each action opens the matching dialog with the right DataContext and model.